Several constructors and methods in MapDataAbyssStage and AbyssSceneAttributePair use parameter names with a trailing "1" (cord1, shortCode1, type1, value1). These names say nothing about their role and make the code harder to read. Give them clear, descriptive names with no change in behaviour.

The MapDataAbyssStage constructors take a coordinate named cord1 and assign it to the cord field. LoadOutMap takes shortCode1 and passes it to Load. The AbyssSceneAttributePair constructor takes type1 and value1 and copies them into type and value. The "1" suffix is there only to avoid clashing with the field names. Another method in the same class already uses newCord for this purpose, so I follow that "new" prefix: newCord, newType, newValue. That stays consistent and avoids `this.` qualification. In LoadOutMap nothing in the method body conflicts with a parameter called shortCode, so I use that plain name. If the class has a ShortCode property, the difference in case keeps the two apart.

This is a rename only, and every assignment stays the same. One thing still needs a look: named-argument call sites such as cord1: elsewhere in the project would break. A quick search for the old names settles that. No new test is really needed. Existing load and construct paths should still give the same cord, type and value.